The business-day time helper and the message-box helpers used across the report screens have been consolidated, and this commission statistics form still calls them the old way. It passes the start/end flag to the marketing-time helper under a parameter name that no longer matches, and it uses the old message-box class for the "no data to export" and "export succeeded" prompts. The form needs to build and behave as before, in line with the other report screens.

On load, the form sets the start picker to today and snaps both pickers to business-day bounds through MarketingTime.GetMarketingTime. It passes the flag as the named argument boolIsStartTime: true for the start and false for the end. The helper's parameter is now called isStart, so these named arguments no longer bind. I could switch to positional arguments, as the member reports screen does. I would rather keep the named form with the new name, because a bare true or false says nothing about which bound it means. Other callers are also being changed to pass the flag explicitly instead of leaving it out, which suggests the helper's default probably should not be relied on any more. This file already passes the flag on both calls, so only the name changes. The start still gets true and the end still gets false.

The export handler shows MessageBoxEx.Show in two places: when _viewMode.DataSource has no rows, before returning, and after the workbook is written and the stream is closed. Both move to MessageBoxHelper.Show with the same text and caption, matching the shared helper the other report screens now use. The catch branch and the save-dialog flow stay as they are. A check should confirm three things. The default range runs from the business-day start of today to the business-day end. An empty data source shows the no-data prompt and writes no file. A successful export shows the success prompt only after the file is written.